The shared memory component breaks in two ways. When it logs a successful initialization, it prints the mapping base address through a 32-bit conversion, which fails or gives a wrong value in a 64-bit process. When it writes a structure into the mapped region, it tries to free whatever data is already there. That memory is raw shared data, not a marshalled structure, so it must not be freed. It should simply be overwritten.

The initialization success message formats `_mappingBaseAddr.ToInt32()` as hex. In a 64-bit process a mapped view address can go beyond the 32-bit range, and IntPtr.ToInt32 throws an overflow exception in that case. A successful init could then fail at the logging step. `ToInt64()` works on both 32-bit and 64-bit processes, and the `{0:X}`-style format prints a long just as well, so I use that. Changing only the log argument is simpler than formatting the pointer some other way.

The write path calls `Marshal.StructureToPtr(obj, _mappingBaseAddr, true)`. With fDeleteOld set to true, the marshaller calls DestroyStructure on whatever is at that address. In a freshly mapped or shared region, those bytes were never put there by the marshaller for this process. Any reference fields would be read as pointers and freed, which risks heap corruption or a crash. Passing false just overwrites the memory. I also update the comment so it says the same thing. A test should write a structure twice to the same mapping and then read it back intact.